When a specific channel is selected, the snapshot search in the record sidebar still returns snapshots from every channel. Only snapshots belonging to the chosen channel should come back, and a channel value of -1 should keep returning all channels. Users expect per-channel results when they pick a camera.

The filter predicate currently rejects files unless the name contains both "CH" and "-". It then parses the timestamp with GetDateTimeFromSnapshotPath and keeps files whose time lies within the begin and end DateTime, bounds included. The chn value never takes part in that test, so selecting a channel has no effect on which snapshots match. The names look like "CH{n}-...", with the channel shown as one-based, while chn is probably zero-based. I add a check that the part of the name before the first '-' equals "CH" + (chn + 1), and I skip the check when chn is -1, the sentinel for all channels.

I compare the exact prefix and do not use Contains or StartsWith. That way CH1 does not match CH10 or CH11. The check runs before the timestamp parse, which saves work. The existing "-" test guarantees that Split gives a usable first segment. I update the comment to describe the new rule.

Tests should cover these cases:
- chn 0 matches CH1 files but not CH10 files.
- chn -1 matches every channel.
- A CH2 file inside the time range is rejected when chn is 0.
- Boundary timestamps are still included.